The application fails to find or open its per-user account database when run under Mono on non-Windows systems. It builds the file path with a hard-coded backslash. The account database should be located and opened correctly on every platform, so the app works outside Windows.

The connection string builder and CheckDBFile both take the directory under CommonApplicationData\CompanyName\ProductName and append the file name with a literal backslash. On Windows this works. On Mono under Linux or macOS the backslash is an ordinary file-name character, so File.Exists looks for a file named like "dir\abc_account.db" and the SQLite data source points to the same wrong name. The fix is to join the directory and id + "_account.db" with Path.Combine in both places, which picks the platform separator. Then the existence check and the connection string keep agreeing on one path, as the comment promises.

Other Mono fixes land with this one, for the ini reader and the SID lookup. A test should check that, for id "abc", the data source ends with Path.Combine(dir, "abc_account.db"). It should also check that CheckDBFile returns true once that file exists. I should also look for other places that still join paths with a hard-coded backslash.